When a successfully processed file is moved to the success folder and a file of that name is already archived, only the hour, minute and second are appended. A file with the same name processed at the same time on a different day collides with the earlier archive. The suffix should also include the date, so archives stay distinct across days.

Right now, when a file of the same name already exists in STRConfig.fileSuccessDestination, the processing loop moves the new file there with "." plus DateTime.Now formatted as "HHmmss" appended. That suffix only identifies the time of day. So two runs on different days at the same second produce the same name, and MoveWithReplace probably overwrites the older archive. The simplest fix is to widen the format to "yyyyMMddHHmmss". The suffix stays numeric, and names still sort chronologically. I'm choosing that over a counter or a GUID because it changes nothing else in the naming scheme. The comment giving the example name needs updating too.

In the test Archive_KeepsEarlierArchiveAndAddsHourMinuteSecond, the name should now say date and time. The regex should require exactly fourteen digits after ".xlsx.". The check for the hour should cover the ten characters from index 15, which are date plus hour. These are compared against both the time taken before the run and DateTime.Now, because the test can run across an hour or midnight boundary. The test should also still confirm that the earlier archive is left untouched.